The multiplayer popups and viewer spawning still refer to the old styling and viewer naming. The button colour theme names no longer match the palette used elsewhere, so the "Ok", "Accept" and "Decline" buttons should use the current bright style. Viewers spawned from a remote setup should be placed in the permanent viewer category rather than the model one. The project is moving every popup onto one consistent button palette and viewer categorisation, and this file should follow so it builds and looks the same as the rest.

This file builds several popups: a plain "Ok" message, a voice request with "Decline" and "Accept" (Accept calls PlayerAudio.SetIsVoiceEnabled(true)), and a generic "Ok" notice. Every one passes StylableButton.ColorTheme.Secondary. Further down, the code spawning a content viewer from a viewerSetup asks contentSpace.GetViewerParent for ViewerCategory.Model and registers the viewer with AddContentViewer under that same category. Other files are moving popup buttons onto a small Bright/Dark/Red set and renaming message types to lowercase, so I expect Secondary, and probably Model, to stop resolving or to drift from the intended look.

For these buttons I pick Bright, the choice the sibling QrCodePreview makes for its neutral "Cancel" button. The calls elsewhere that used Primary, Action or Accent become Dark. Secondary reads as the neutral role, so Bright fits. Renaming the enum members is the wrong fix, because the palette is changing across the project and not only in name. For the viewer, the category used for the parent lookup and for registration has to stay the same. If GetViewerParent uses Permanent while AddContentViewer still uses Model, the viewer is parented in one group and tracked in another, so I change both together. I still need to check whether Permanent changes the viewer's lifetime compared with Model, for example whether it survives clearing of the space.

The popup callbacks, headers and message types here stay as they are. A test should confirm these popups render with the bright button style and that a viewer spawned through this path appears under the permanent parent and is listed in that category.